When a column fails to serialize while table data is exported, the error is logged and swallowed. The field index then stops advancing, so every later column is written against the wrong metadata entry, and the package still looks successful. The same silent swallowing happens in the ISV data export, and failures in the before and after custom script steps are ignored. Any of these failures should stop the export and be reported as a failure, so broken or misaligned data never ends up in a package.

In CreateTableNode, each column is written inside a try block, and cnt, the index into md.m_FieldList, only advances after a field succeeds. IOException has its own handler. Any other exception goes to a catch that logs through Logger and carries on with the loop. The next column is then paired with the previous column's metadata: field name, default value and UDF handling. The output is quietly wrong, not obviously broken. GenerateISVDataXml has the same log-and-continue catch. In the script generation method, both GenerateCustomScripts calls ignore their result, probably a success flag that is simply dropped.

I could advance cnt inside the catch so the alignment holds and the bad field is skipped. But that still ships a table with a missing or half-written field and reports success. Failing is more honest. So the general catch in both places returns false, and the script method returns false when either the BEFORE or the AFTER custom script step fails. I need to check that these methods already return bool and that every caller acts on false. Returning early leaves the element open, because WriteEndElement is skipped. The writer is left mid-document, so the caller has to stop writing to it.

That is the change in ExtractB1TableData. When GenerateDataXml returns false, it closes m_XmlWriter and returns -1, the same sentinel it already uses for a failed fill. Its summary comment should mention write failures too. Tests should do three things. Force a non-IO exception on one column and assert the table fails and extraction returns -1, with no later columns written. Check that a clean table still writes every field with its matching metadata. Make a custom script step fail and assert the overall generation reports failure.